The LWF widget scales its animation incorrectly on non-square screens. Width and height are both taken from the UIRoot's manualHeight, and the fit/scale calls pass them swapped. Width-based modes should follow the real screen aspect ratio, and height-based modes should use the manual height.

Right now the method reads UIRoot.list[0].manualHeight into `width` and then copies that into `height`. So both values are the same and the aspect is always square. The switch also crosses them: FIT_FOR_HEIGHT and SCALE_FOR_HEIGHT receive `width`, while FIT_FOR_WIDTH and SCALE_FOR_WIDTH receive `height`. Because the two numbers are equal, the swap hides itself. The result is that the width modes effectively scale to a square of manualHeight, which is wrong whenever the screen is not square.

I'll make `height` the manualHeight, since NGUI's UIRoot defines virtual height that way. I'll derive `width` from height times Screen.width / Screen.height, cast to float and rounded with Mathf.RoundToInt. Then each case gets its matching dimension. This means computing a real virtual width, not just renaming variables. Screen.height of zero would divide badly, but that shouldn't happen at runtime. A test should check that on a 16:9 screen with manualHeight 720, FitForWidth gets 1280 and FitForHeight gets 720.